Almost every button press in the shop tests is written as a click on a named object followed by a half-second run, because the game's buttons wait about that long before they act. The same two-line pair is also repeated in the battle and story tests, where each file carries its own private copy of a little click helper. That repetition is noisy and easy to get wrong, for example by forgetting the wait. I want one shared way for every test to press a button and wait for it to act, so the tests read as plain steps.

Right now the shop tests press buttons by calling Host.Click with a name and then Host.Run(0.5f). That pair shows up in the setup helpers ShopFromStory, ShopFromList, BattleFromList and WinBattleFromList, and again inline for Continue, Back, ToMenu and Battles in several tests. The battle and story tests each have a private static Click that does exactly the same two things. So one idea, "click, then wait half a second for the button to act", is spelled out in at least three places. Nothing names the half second or explains why it is there.

The half second matters because, as I understand it, the buttons wait before they act, so a click with no run after it does nothing yet. That makes the wait part of what a click means in these tests, not an optional pause. The shared World helper class already has Text, Get and Tap, which the tests use for this kind of common interaction, so the natural home is a public static World.Click(string name) that calls Host.Click and then Host.Run(0.5f). A comment there can say why the wait exists. I prefer this to adding yet another private Click in the shop tests, which would make a third copy, and to moving the wait into Host.Click itself, which could change any caller that relies on a bare click.

Some raw clicks in the shop tests do not have the wait after them, and I should keep them as they are. The first Host.Click("Chapters") in ShopFromStory is followed by Host.Run(0.3f), not 0.5f, so folding it into World.Click would change the timing. I will leave that one and its 0.3-second run alone. In the hull upgrade test, Host.Click("combat_hull") has no run after it, so it also stays a bare Host.Click. Only pairs that are exactly Host.Click plus Host.Run(0.5f) get replaced. That way every test sees the same sequence of clicks and waits as before.

In the battle and story tests I will delete the private Click helpers and call World.Click instead, in FromList, FromStory, OpenChapter and the test bodies. Their behaviour is identical to World.Click, so this is just a rename at each call site. Host.Key calls and the longer Host.Run waits, like 1.2f, 1.5f and 2.5f, are unrelated to button delays and stay untouched. World.Tap also stays as it is.

No new test is needed, because this is a refactor of the test code itself. The existing suites are the check. The shop, battle and story tests should all still pass with the same assertions, such as the scene names after Back, the lineNumber of 226, and the "Alamak  ( 2 )" and "Alamak  ( 3 )" battle labels. If any of them starts failing, a call site probably lost or gained a wait by mistake, so I should look again at the places I left as a bare click or a 0.3-second run.